The enemy preview's attack-playback method holds the Spine component in a local called `SA`, a cryptic name that doesn't match the rest of the code. The duration lookup also has a stray double semicolon. Clean both up for readability without changing any behaviour.

The preview method looks up the enemy's `AnimationController` and takes its `SkeletonAnimation` into a local named `SA`. After refreshing durations, if the attack animation exists, it sets loop and the animation name. It then schedules a delayed callback through MEC that switches back to "Idle". The two-letter uppercase name tells a reader nothing and looks like a type or constant. Separately, `GetDurationAnimation` returns `AnimationDuration[i]` followed by an extra empty statement.

I'm renaming the local to `skeletonAnimation` everywhere it's used, including inside the lambda. The closure captures the variable, so every reference must change together or it won't compile. Renaming keeps this purely cosmetic, so there is nothing behavioural to test. I'm leaving the misspelled `CheckExistAniamtion` alone, because renaming it could touch callers elsewhere. A quick manual preview, where the attack plays and then returns to Idle, is enough to confirm nothing shifted.